Several helpers in Module1 still call routines with cryptic three-letter names: cht, chs, cnr, cet and cod. You have to go look up each one to learn that it assigns or destroys a cBase, or copy-constructs, assigns or destroys a cString. This makes the string-array, int-array and allocator helpers hard to read and review. Please give these routines descriptive names that say what they do, and update every caller so the call sites explain themselves. Behaviour must stay exactly the same.

Right now AssignStringArray and AssignIntArray start by calling cht on the cBase parts of destination and source. After that they assign the vector at offset 4 and copy the int at offset 20. DestroyBase passes its value to chs. StringAllocatorConstructElement forwards to cnr. The two element-copy loops that step through cString ranges 32 bytes at a time call cet on each element; one of them wraps the source in StringMoveSource. AllocatorDestroyString calls cod. The call sites suggest what each routine does: cht assigns a base, chs destructs a base, cnr copy-constructs a string, cet assigns a string, and cod destructs a string. The names themselves say nothing.

I plan to rename the routines themselves to AssignBase, DestructBase, CopyConstructString, AssignString and DestructString. Adding wrappers around the old names would leave two names for the same operation. The neighbouring helpers already use this verb-noun style, for example AssignStringVector and AllocatorDestroyString. The definitions live in other files, so I have to change them there and also find every other caller across the project. Any reference I miss becomes a compile error, which makes it easy to catch. I need to check that no new name collides with a member that already exists in the partial class Module1, since that could cause overload confusion.

The risk to behaviour is low. Signatures stay the same, and the casts to cBase* and the offsets 4, 20 and 32 do not change. A good check is a build with no remaining references to the old names. Existing tests that copy and destroy string and int arrays should still pass, confirming that assignment copies the base, the vector and the trailing int as before.